Several test classes each carry their own copy of the reflection helper that reads the game's non-public fields, and of the lookups for the current mission and the hero's bike. The copies are identical and drift risks grow. The tests should share one definition.

Today bosses_tests, campaign_tests and missions_tests each define a private get that reads a field through reflection with instance, public and non-public binding flags. Each also defines current(), which reads current_mission off _S.LVLS, and hero_bike(), which reads Hero_bike off _S.PL. ride_tests has its own get as well. The shared play class already gives start/ its input and is pulled in with using static play in some of them, so it is the natural home. I'll put get, current and hero_bike there as internal statics and drop the copies. That also lets each of those files drop its System.Reflection import.

bosses_tests keeps a generic get<T> because its callers cast. I'll leave that signature but have it call play.get, rather than rewrite its call sites. missions_tests and ride_tests don't import play statically yet, so they need using static play, or calls to get, current and hero_bike won't resolve. The behaviour is unchanged, so the existing tests passing as before is what pins this down.